After a layer is dragged to a new spot in the layer list, the layers it passes over keep their old positions. Only the moved layer is renumbered, so positions and the target layer drift out of sync with the GUI order. Every affected layer should end up with its true index.

The collection-changed handler currently sends Move and Add through the same branch. It loops over e.NewItems and sets each item's LayerGuiPosition to its index in mUsedLayers. The existing comment admits that items shifted by the change are not renumbered. For an Add that may be tolerable, but a Move always shifts every layer between the old and new index by one. Those layers keep stale LayerGuiPosition values, and two layers can end up claiming the same position.

I'll give Move its own branch. I walk from the smaller to the larger of OldStartingIndex and NewStartingIndex, inclusive, and set each layer's LayerGuiPosition to i. That covers the moved layer itself and everything it displaced in either direction. Renumbering the whole list would also be correct, but the bounded range is enough. I then call ReassignTargetLayer and break, since the target may depend on positions. Whether the Add path needs the same fix still needs a look, and I'll narrow its comment to say Add only. A test should move a layer both up and down across several others and check that every LayerGuiPosition equals its index.